In the launcher code, the local variables that hold the user-facing text for the "launcher outdated" and "client outdated" notices are named `version` and `installedVersion`. They actually hold whole messages, which misleads anyone reading or maintaining the code. The variables should get names that match what they hold. What the GUI shows must not change at all.

Right now `HandleLauncherOutdated` builds a full sentence into a local called `version`. That sentence names `LauncherVersion` and `m_launcherVersionInManifest` and points the user to the download site. The method then overwrites it with a parsing-error sentence when the manifest version is "MANIFEST-ERROR". `HandleClientOutdated` does the same kind of thing with `installedVersion`: it holds the whole "Client update required…" text, not the installed version. Someone skimming could easily assume these locals carry a version string and misuse them, for example by comparing them or logging them as versions.

I'll rename both locals to `message`. Each method has only one such local, so the same name works in both and reads consistently. The string text, the "MANIFEST-ERROR" check and the calls to `m_gui.InvokeHandleLauncherOutdated` and `InvokeHandleClientOutdated` all stay exactly the same. The names are local, so no other code needs to change. A test, if there is one, should check that the GUI still receives the identical strings in both the normal case and the MANIFEST-ERROR case.